The tree-view setup code in this WinForms view keeps casting values to `object` with `as object` before storing them in `TreeNode.Tag`. It happens when loading existing addresses, persons, organizations, person-and-organization pairs and project actor assignments, and when wiring the building node and its property-set nodes. The same happens when new resources are created from the context menu. These casts do nothing and clutter a long, repetitive stretch of UI code. I want the redundant casts gone so the assignments read plainly. How the trees behave, what they show and which objects the property grids edit must stay exactly as they are. This is part of a wider cleanup of pointless casts across the interop code.

Today every place that attaches a model object to a tree node writes something like `node.Tag = k as object;` or `node.Tag = manager.IfcBuilding.Pset_BuildingCommon as object;`. `TreeNode.Tag` is declared as `object`, so any reference-type value can be assigned to it directly through an implicit reference conversion. Using `as object` on a reference to a class is an upcast that cannot fail and cannot produce null unless the source is already null. The compiled behaviour is the same with or without it. It is only noise, and there are a lot of copies: the population loops for addresses, persons, organizations, person-and-organization pairs and project actors, the assignment nodes `tnAddress` and `tnOwnerHistory`, the `tnBuilding` node and its six child nodes, and both blocks of add-new handlers.

The one thing I have to be careful about is boxing. If any of these sources were a value type, `as object` would box it, and so would a plain assignment to `object`. Either way the result is the same, so dropping the cast is still equivalent. Null cases don't change either. If `manager.IfcAddress` or one of the building property sets is null, the Tag ends up null both before and after. Later reads such as `this.pgResource.SelectedObject = node.Tag` keep seeing the same reference.

I'm only removing the `as object` suffix. I'm deliberately leaving the neighbouring `address as IfcAddressBase` in the `Addresses.Add(...)` calls alone. That cast might be doing real work, for example picking an overload or narrowing from a more general declared type. Removing it would need a check of how `address` is declared in each branch, and that is a different kind of edit from dropping an identity upcast to `object`. The `StateImageIndex` lines that index `OpConfiguration.BuildingPSetsToBeSet` stay untouched too. The only casts here that are purely an upcast to `object` are the ones on Tag assignments.

The same cleanup is going on in sibling files. There, `this as IInitializable` and `this as ICleanable` in `RegisterMe` become plain `this`. `GetObject(...) as DBObject` loses its cast because `GetObject` already returns a `DBObject`. The `((Object)element).GetType()` casts collapse to `element.GetType()`. A `(acRt.DisposableWrapper)acEntity != null` check becomes `acEntity != null`. I'll keep this file consistent with that approach and make no further changes to it. I'll also avoid reshaping the duplicated add-resource blocks. Merging them would be a real refactor with its own risk, and it isn't what's being asked for.

One edge case does deserve a quick thought: a type with a user-defined conversion operator to `object`. C# doesn't allow user-defined conversions to or from `object`, and `as` never calls them anyway, so nothing changes there. Nothing in this file overloads `==` in a way that the change would affect either, because no comparisons are touched.

For verification, the important point is that behaviour stays the same. The project should compile with no new warnings. Then a manual or UI-level check should confirm that selecting each kind of resource node shows the right object in the resource property grid, and that the actor assignment nodes show theirs in `pgAssign`. Selecting the building node and each property-set child should still bring up the matching `IfcBuilding` sub-object. Newly added addresses, persons, organizations, pairs and actor assignments should appear under the correct parent and become the selected object in the grid. If there is any automated coverage of this view, it should assert that `node.Tag` is reference-equal to the object added to the resource manager collection.